The catch-up tracker's unit tests are split in two. One covers far or stuck tames and pausing. The other covers how progress or coming close restarts the stuck time. Each builds its own tracker and settings, so they overlap, and the pause is only checked against a tame that is not moving. I want one test that follows a single tracker through the whole story: catching up far or stuck tames, holding off while a tame moves or comes close, and waiting out a pause even when the tame is far away and moving.

Right now the first test feeds a CatchUpTracker with CatchUpSettings(30f, 8f, 4f). It checks that a stuck tame at distance 10 is reported at time 4, then pauses for 2 seconds and checks a far tame at distance 50 with zero progress. The second test starts a fresh tracker and checks something that probably stands for steady progress (a final argument of 2). With that, the report waits until time 7. A close reading at distance 5 then restarts the clock. These are really two halves of one timeline, and the split keeps the pause from ever being tested against the moving case.

I'll fold them into one test that continues on the same tracker after the first catch-up at 4. Updates at distance 10 with the same progress of 2 stay false at 5 and 8 and become true at 9. A reading at distance 5 at time 10 stops the updates at 11 and 14 from firing. Then a Pause at 14 for 2 seconds has to block a distance-50 update at 15, even with progress 2, and let it through at 16. Running on one tracker also pins down something the separate tests never did. A catch-up that has just fired does not keep firing on the next update, and state carries over correctly. The new name says this: catch up unless the tame moves, comes close, or is paused.

The times and distances follow the old values, shifted onto the shared timeline, so the thresholds being checked stay the same. The integration tests are being reworked alongside this with shared helpers for Alice, followers and distance, plus a scenario for stuck and far followers. This unit test needs nothing from those and still only uses the tracker and settings directly.